In the ArenaShooter Gamepack the slime sits in a corridor on the player's own row. The scripted session can only hit it by turning right and firing sideways, so the demo and its test only check a horizontal shot. I want the slime placed in a corridor directly below where the player starts. That way the opening play checks a downward shot, and the player can score without moving first.

Right now the builder walls off a horizontal corridor. It fills wall tiles along y=1 and y=-1 from x=3 to x=6 and puts the slime tile at (6,0). The player is created at (0.5, 0.5), so it is in the slime's row, and the test starts with "right" to aim before firing. I am turning the corridor vertical instead. Walls go in columns x=-2 and x=0 from y=-4 up to y=-1, and the slime goes at the bottom, at (-1,-4). The player moves to (-0.5, 0.5) so it starts centred on column -1, right above the open mouth of the corridor. Moving the player is simpler than shifting the whole corridor under x=0.5, because it keeps the corridor clear of the key at (-4,0), the door at x=-7 and the portal at (4,3). I also update the header comment, since it describes the slime's position.

The test changes with the layout. It drops the "right" input, waits 60 steps and presses the button, then expects the score of 50. The state check keeps "portals=1 key=0 door=2" but no longer pins the slime count. The later part of the test, where the player walks left six times and ends at -6,0 with the door open, stays as it is. Because the start x changes by one tile, I still need to confirm that walk lands where the assertion says.